The histogram and measurement record classes expose their fields as Element1, Element2 and Element3. Callers and tests cannot tell which field is the bin's lower bound, upper bound or count, or which is time, temperature or humidity. These fields need meaningful names so the code reads clearly and mistakes are harder to make.

Right now C_HistTempData and C_HistHumiData each hold three parallel arrays named Element1, Element2 and Element3. From the report code, Element1 and Element2 are a bin's lower and upper bounds, printed as "lower ～ upper". Element3 is the occurrence count, since it sets the Y-axis maximum and the chart's Y values. C_MeasTempData is filled from SamplingData columns 0, 1 and 2, which are a DateTime, a temperature and a humidity. I'm renaming these to Lower, Upper and Count, and to Time, Temp and Humi. The types and array sizes stay the same, so behaviour does not change.

Because the fields are public, every reader has to be updated: the report data builders, the Felica read path, the CSV code and the tests. The rest of the project probably still needs a grep. In this test the assertions at histogram indices 57 and 4 should keep the same expected values and only use the new names, which shows that the data still maps to the same places.